The trap and platform scripts use placeholder local names like `_timer2`, `_abs1`, `_distance1` and `_ran`. A reader can't tell what they hold without tracing the math. The names should say what each value is, consistently across the scripts that share the same shake logic. Nothing in gameplay should change.

In SpikeTrapB, `_timer2` drives the shake. While `_trapState` is 1, it advances by `Time.deltaTime * ShakeRate`, is fed through `Mathf.Sin` and `Mathf.Abs` into `_abs1`, and then through `Curve.Evaluate` and `ShakeFrequency` to rotate `Pivot`. It is zeroed in `Start` and again when the shake phase ends and the state moves to 2. `_timer` is a separate counter for how long the phase has run. The name `_timer2` hides that difference, so I'm renaming it `_shakeTimer` and calling the sine value `_absSin`.

The same copy-pasted block lives in SpikeTrap and SlipPlatform, so I'm renaming there too to keep them consistent. In SpikeTrap I'm also renaming `_distance1` to `_sqrDistance`, since it comes from `SqrMagnitude`. In platform_conveyor, `_ran` becomes `_offsetX`. Pulling the shared shake into a helper is tempting, but that's a structural change and not what this task asks for. `_shakeTimer` is private and unserialized, so renaming it shouldn't affect any saved inspector data. Because this is a pure rename, behaviour should be identical, and a quick play of each trap's shake and reset should confirm it.